The comments on the remoting proxies contradict the code. They say that assigning null to a reference-typed property throws NullReferenceException, and that property accessors skip thread marshalling. The setters accept null, and the accessors marshal when InvokeRequired. Callers trust these comments, so they need correcting across the generated proxies.

In RShapePSel the Sel getter and setter both check InvokeRequired first and marshal through Invoke before they touch Impl. The setter maps a null value to null and casts only non-null values to RBitArray. So the class summary is wrong when it says Polys and Sel touch the wrapped object from the caller's thread. The setter comment is also wrong when it says null throws NullReferenceException. Only a non-RBitArray IBitArray fails, with InvalidCastException. These comments were probably written before the null guards and the InvokeRequired checks went in, and nobody updated them.

I am fixing the comments and leaving the code alone, because the current behavior is what callers want. The same stale wording appears in RMNFace, RScriptItem, RBezierShapeTopology, RMeshCapper, the paramblock descriptor proxy and others, so I am correcting them together. I am only asserting what the code actually does. A test could pin this down in two ways: assigning null stores null, and assigning a foreign implementation throws InvalidCastException.